The UI code carries a good deal of naming noise. In the title screen's load-status method, the working string is called `temp`, which says nothing about what it holds. It should carry a name that describes it, so the method reads clearly. The displayed text and percentage must stay exactly as they are.

`UpdateLoadStatus` takes the localized string for `text` into a local named `temp`. When `denominator` is above zero, it appends a truncated percentage. It then assigns the result to `loadingStatus.text`. The variable is the status line being built, so I am renaming it `status`. This is part of a wider cleanup of poor names and long-winded calls in the UI classes. Elsewhere I am fixing `cointCost`, renaming `ss`, and shortening the fully qualified singleton accesses to `SOLVEDEXLocalization.Instance` and `UIController.Instance`.

The variable is local, so the rename touches only the method and no callers. I could also fold everything into a single conditional expression, but keeping the if block leaves the denominator guard and the truncating cast clearly visible. Behaviour has to stay the same. A zero or negative denominator still shows only the localized text, and 1 of 4 still gives " 25%". A test can check those two cases on `loadingStatus.text`.